The project does not build. Several files each declare the sealed `LanteTia` type model, and the compiler rejects these repeated declarations. The `BS.ProtocolCode` member names these writers use also collide: one name such as `REQ_LOGIN` or `REQ_CHAT` is tied to different wire numbers in different writers, so one enum cannot hold them all under the same name. I want the serializers to compile as a single type model, with every protocol code name unique. This matters because the bytes each writer puts on the wire must stay exactly as they are today.

This writer serializes a `ProtocolCode` field by switching on the enum member and writing a fixed wire number for each case. The number is not the enum's own value. For example, `REQ_LOGIN` writes 0, `REQ_LOGOUT` writes 3, `REQ_CHAT` writes 20714 and `REQ_GUILD_INFO` writes 42001. Other files declare the same `public sealed class LanteTia : ProtoBuf.Meta.TypeModel` with their own switches, and they map names differently. There `REQ_LOGIN` writes 2 and `REQ_CHAT` writes 10104. So the two build problems come from one cause: a single type and a single enum have to serve writers that were each written against their own view of the codes.

For the class, I mark every declaration `partial`. All parts already agree on `sealed`, `public` and the `TypeModel` base, so they merge into one type. The other option is to give each file its own class name. That would break every caller that expects one `LanteTia` model, and it would split what is meant to be a single type model. Merging has a side effect: members that used to live in separate classes now share one scope. The write methods across the files need a look for identical signatures. I don't expect any, because each one writes a different message type, but it still has to be checked.

For the enum, a member name can appear only once in `ProtocolCode`, so every clashing name needs a distinct spelling. I add a suffix built from the wire number that case writes, giving names such as `REQ_LOGOUT__v3`, `REQ_GET_ATTENDANCE_REWARD__v20025`, `REQ_RAID_LIST__v33001`, `REQ_DEL_FRIEND__v38005`, `REQ_GACHA_INFO__v40505`, and the guild and league codes in the 42001 to 42020 range. Because the suffix is the number the writer emits, anyone reading the enum can see which writer a member belongs to. I leave non-clashing names alone so the rename stays small. Why `REQ_LOGOUT` needs the suffix here is probably a clash with a member of the same name in another writer. I keep `REQ_LOGIN` unchanged in this file, since the `__v2` variant belongs to the other writer.

In this file a rename cannot change the output, because each case writes a literal. Only the label changes, and `REQ_LOGOUT__v3` still writes 3. That is not true in the writer that emits `(System.Int32)global::BS.ProtocolCode.X`. There the value comes from the enum, so each renamed member must keep the underlying value it had, or the bytes shift. The suffixed members also have to exist in `ProtocolCode` with whatever underlying values make every switch compile. No two case labels in one switch may end up with the same constant value, because that is a compile error. The enum definition and any reader or dispatcher that names these members need the same renames. A search for each old name should come back empty.

The existing comments still hold after the renames: the gap from 3 to 10, 40510 being listed before 40506, and RES_ codes being accepted in field 1. None of these depend on member names. I leave them untouched.

A test should serialize each renamed member through this writer and compare the bytes with those from before the rename. `REQ_LOGOUT__v3` should give the field 1 header followed by 3. `REQ_CHAT__v20714` and `REQ_GUILD_JOIN__v42006` should give the three-byte varints for 20714 and 42006. The test should also cover the codes in the other writers that share a base name, to confirm that each suffixed variant still writes its own number.